The `hasSize` helper, which checks whether a Revit pipe segment offers a given nominal diameter, uses opaque local names like `num` and `flag`. That makes the millimetre comparison hard to follow and review. Readable, self-describing locals are wanted, with behaviour left exactly as it is.

`hasSize` converts the incoming diameter from internal units to millimetres and stores it in `num`. It then walks `segment.GetSizes()` with a manual enumerator and returns true as soon as a size's `NominalDiameter`, also converted to millimetres, is within 0.0001 of that value. Otherwise it sets `flag` to false and returns it after the `finally` block disposes the enumerator. The logic is fine, but `num` and `flag` say nothing about what they hold. I'm renaming them to `diameterMm` and `found` so the unit and the meaning are obvious at a glance.

I'm deliberately not restructuring anything. Swapping the hand-written enumerator and try/finally for a `foreach` or a LINQ `Any` would be tidier, but it changes the shape of the code in what is meant to be a pure readability pass, so that can wait. The public signature stays the same, so callers need no changes. The existing behaviour is what a test should pin down: a match within the 0.0001 mm tolerance returns true, and a diameter absent from the segment returns false.